In Modbus RTU mode the digital I/O form still offers the group for saving and loading the module's configuration. In that mode the settings are set over ASCII and only shown, so saving or loading them cannot work. Hide that group in Modbus mode.

UseModbus already switches the form to a display-only view of the module's settings. It sets m_bModbus, appends " (MODBUS)" to the title and disables btnApplyModule. It also hides panelWDT, panelSource, btnApplyGroup, btnApplyInvert and btnLocatModule. The configuration group, gbxConfig, stays visible. Saving and loading now read and write the channel configuration bytes on a serial module over ASCII ("$AADC" for the inputs and "$AAOC" for the outputs), and the pulse widths as well. A port running Modbus RTU probably cannot answer those commands, so the group would only fail.

I could disable the group instead, but hiding it matches how the other ASCII-only controls are handled here. I only need to add gbxConfig to the existing visibility chain and extend the summary to say the settings are neither saved nor loaded. A test should pin down that a form switched to Modbus has gbxConfig hidden, while the ASCII form keeps it available.